The Duel hero skill's OnDie handler piles up: a new handler is added every time the hero's turn starts. After several turns, one death fires the effect many times over. The death reaction should run once per death, however many turns have passed.

DoPassive sets up a handler that runs at the start of every one of this hero's turns. That handler heals _target for 40% of maxHp when its condition holds. It then adds a fresh lambda to Singleton<CombatController>.Instance.OnDie. Nothing ever removes those lambdas, so after N turns there are N copies, and each death runs the OnDie body N times. I need the OnDie part to run only on the first turn start, while the heal logic keeps running every turn.

The simplest fix is a bool field on the Duel instance, dieHooked. Once it is set, the handler returns right after the heal step and skips the subscription. I could move the subscription into DoPassive itself. But the OnDie lambda captures state in the turn-start scope, so keeping it there with a guard changes less.

The flag lives on the instance, so each hero's Duel gets its own single hook. The existing _target null check stays. I still need to check whether a Duel instance is ever reused across combats. If it is, the flag would never reset.

A test should run several turns, kill a unit, and confirm the OnDie effect fires exactly once.